The license view model has a private handler with a misspelled name, UpdateLlicenseStatus, and a related view model names its trial-install handler after a "create success" state that does not exist. Rename both so the names read correctly and match the state they react to.

In this view model, the store subscription on LicenseStatusType calls a private method named UpdateLlicenseStatus, with a doubled "l". The sibling view model subscribes to DoesTrialLicenseInstallSuccess but passes the flag to DoesCreateSuccessStateChanged, a name that hints at some other state. Neither name affects what runs, but both make the code harder to search and to read. I rename the first to UpdateLicenseStatus and the second to DoesTrialLicenseInstallSuccessChanged, so each handler is named after the store property it follows. I change only names, not bodies or subscriptions.

Both methods are private, so the callers are just the subscriptions in the same classes, and I update those along with the declarations. It is probably worth a quick search for any reflection or string use of the old names, though that is unlikely. No new test is needed beyond the existing build and behaviour: status text updates and the trial dialog response should work exactly as before.